Tests in the common test project leak translated-text state into one another. LanguageExtensions keeps the first ISimpleText it resolves, so later tests keep using an earlier test's text source. Each test should see the ISimpleText registered for it, whatever order the tests run in.

CommonKit.Boot resets the MvvmCross IoC container and registers a fresh KeyText as ISimpleText. LanguageExtensions holds the ISimpleText it resolves in a private static field, _simpleText, and keeps it for the rest of the process. Resetting the container therefore does nothing to that cached copy, so a test that registers a different text source, or depends on KeyText's output, may get whatever an earlier test left behind. No public reset appears to exist, so I plan to clear the field by reflection in a CommonKit helper. If the field is ever renamed, GetField returns null and the SetValue call fails loudly rather than silently.

I want to clear it in two places. Boot clears it at the start, so a test that boots always starts clean. An abstract CommonTest base class implements IDisposable and clears it again in Dispose. xUnit calls Dispose after each test, so a test that never calls Boot also cannot leave a cached text behind. That means UploadTests, SettingsBackupTests, ValidationTests, NavigationTests, RepositoryTests and BaselineAndTreeTests should all inherit CommonTest. A useful test would run two tests in sequence with different ISimpleText registrations and check that the second one gets its own text.